The editor needs more from the session object than it offers today. It cannot get at the editor runtime's services without first checking that the runtime exists. It cannot ask whether the session is a boygroup client or whether it runs standalone. It has no file system abstraction to read documents through. It is not told when a newer version is detected, so the update hint shows up only if something happens to re-read the session. It also cannot list the most recent sketches to offer on start. The editor's views should be able to get all of this directly from the session.

VLSession is currently a DevEnvHost and IDisposable. It exposes EditorRuntime as a nullable RuntimeHost, and NewVersionUrl as a plain auto-property with an internal setter. Nothing announces when the application host assigns that URL, which probably happens after startup once a version check finishes. A view bound to it would show stale data. The straightforward fix is to implement INotifyPropertyChanged on the session and back NewVersionUrl with a field whose setter raises PropertyChanged. I could expose an IObservable instead, since the class already exposes Ticks that way. But INotifyPropertyChanged is what UI binding expects, so I'm choosing it. The setter raises the event unconditionally, even when the value doesn't change. That is acceptable here because the host sets it rarely.

For the other additions I'm keeping things thin. GetEditorRuntimeServices returns EditorRuntime?.Services, so callers get null before the runtime exists instead of a NullReferenceException. IsClient forwards configuration.IsClient. IsStandalone is fixed to true because this session always lives inside the editor's process. FileSystem becomes a get-only property initialised with a VirtualFileSystem. I still need to look at whether that type's default constructor really covers the local disc plus a client's mounts, as the doc comment claims.

GetRecentSketches works from SketchesFolder. If the folder doesn't exist, it returns an empty sequence, because a fresh install may not have it yet. Otherwise it enumerates the *.vl files, orders them by LastWriteTimeUtc descending, takes count, and returns the full paths. I materialise the result with ToList so the directory is read once, at call time, and not lazily each time the caller enumerates. There are two edge cases. First, a count of zero or less yields nothing. Second, the search is not recursive, so sketches in subfolders are skipped; that matches how the sketchpad is laid out, as far as I can tell.

Tests should cover the following. PropertyChanged fires with the name NewVersionUrl when the setter runs. GetEditorRuntimeServices returns null while EditorRuntime is unset. GetRecentSketches returns empty for a missing folder, respects both ordering and count, and ignores non-.vl files. Other editor code will start consuming these members, so those call sites need checking too.